The comment explaining how the application path is trimmed to a project-relative form uses a "bin\Debug" example. A different example path reads more clearly and fits better. The comment should be updated to use it, and the code should keep working exactly as it does now.

When the chosen path contains a segment equal to the project file's name, the code in this else branch keeps only the segments after that segment. It does this with string.Join("\\", s, Array.IndexOf(s, applicationName) + 1, ...) and stores the result in applicationFilePath[0].InnerText, which then feeds ViewModel.appPath. The comment above it shows "C:\Work\Demo\bin\Debug\App.exe" becoming "bin\Debug\App.exe". I'm changing only that example, to a "bin\x86" path. Because the line grows longer, I'll rewrap the comment so it still reads cleanly.

Nothing executable changes. The join expression, the index arithmetic and the assignment to ViewModel.appPath stay the same, so no behaviour or test should move. The one thing to check is that the new example is still correct under the rule the code applies. Cutting after "Demo" in "C:\Work\Demo\bin\x86\App.exe" gives "bin\x86\App.exe", which matches the example.